The forged surface maps can end up half-loaded. If an earlier attempt created the albedo but failed before the normal, response or emission maps were set, later calls skip loading, and those maps stay missing for good. The emission map also looks wrong because it is loaded as data instead of colour. All four maps should load reliably, and emission should read as colour.

`ForgedMaps` returns early as soon as `forgedAlbedo` is set. But `forgedAlbedo` is assigned first, before `LoadImage` and the three `SurfaceTexture` calls. So if any later step throws, for example a missing or unreadable file, the albedo exists while `forgedNormal`, `forgedResponse` or `forgedEmission` stay null. Every later call then bails out, and `BindForgedMaps` works with incomplete maps. I'll make the guard require all four textures before skipping. A retry then rebuilds the whole set. Loading only the missing maps would be more code for a rare path. A retry creates a fresh albedo through `Own`, and I still need to check that the earlier one is tracked and released, not leaked.

Separately, emission goes through `SurfaceTexture` with the same `true` flag as the normal and response maps. That flag probably marks the texture as linear data. Emission is a colour map, so I'll pass `false` to keep sRGB sampling. Tests should check two things: a failed partial load followed by another call yields all four non-null maps, and the emission texture is not flagged linear.